The settings class uses misleading names. The constant for the "iscrypted" attribute is named as if it only applied to passwords, although it marks any encrypted setting. The provisioning file name constant has a generic name, and the local holding the provisioning path is a misspelled "apppPath". When settings are written, the attribute variable is called "subId". Readers keep misreading what these refer to. I want names that say what they mean, with no change in behaviour: the same XML attribute text, the same file read, the same registry value.

The class has a small set of private constants at the top. PASSWORD_ATTRIBUTE holds "iscrypted", and FILE_NAME holds "Provisioning.xml". The attribute is written on every element that the settings writer creates from a property. recurseXmlDocument reads it and calls Decrypt on the inner text when the value lowercases to "true". The loader reads it as well to set CryptedAttrActive. None of these paths are about passwords in particular. The attribute is a generic "this value is encrypted" flag, so PASSWORD_ATTRIBUTE suggests a narrower meaning than the code has. FILE_NAME sits next to SETTINGS_FILENAME, so it does not tell you which file it is. The provisioning method builds "apppPath" from AppDomain.CurrentDomain.BaseDirectory and that constant, and the name looks like an application path with a typo.

My plan is to rename PASSWORD_ATTRIBUTE to CRYPTED_ATTRIBUTE so it matches the attribute's literal text and the CryptedAttrActive flag it feeds. FILE_NAME becomes PROVISIONING_FILENAME, in line with SETTINGS_FILENAME. apppPath becomes provisioningFilePath. In the writer, the XmlAttribute local named subId becomes cryptedAttribute, because nothing about it is an id. I could have kept the constants and only added comments, but the names are used in several places. A comment at the declaration would not help someone reading the call sites in recurseXmlDocument or in the loader. Since all of these are private to the class, renaming them is cheap and has no effect outside it.

While in the loader, I'll also change `attrib.Value.ToLower() == "true" ? true : false` to the plain comparison. The result is identical, and the ternary only adds noise. I'm leaving the comparison semantics alone. It is still ToLower against "true", and a missing attribute still leaves CryptedAttrActive false. recurseXmlDocument keeps its own ToLower check, plus its non-empty InnerText guard, before it calls Decrypt.

The edge cases come from the string values, not the identifiers. The literal "iscrypted" must stay exactly as it is, because existing settings files on disk carry that attribute. Changing the text would make them load as unencrypted and push ciphertext into properties. "Provisioning.xml" also stays, and so does the REGISTRY_VALUE_NAME "LastProvDate". The change-detection string built from ToShortDateString and ToLongTimeString stays the same too, so an unchanged provisioning file is not re-processed after the update. The AvayaBreeze branch that reads the raw file text now only refers to the renamed path variable.

Outside this class nothing should need touching, since the constants are private. I'll do a quick search for the old names anyway, in case anything reflects on them or a partial declaration elsewhere uses them. The same kind of cleanup is going on in neighbouring code. A volume-serial helper becomes GetDiskSerial because it queries Win32_PhysicalMedia. A decrypt buffer named toEncryptArray becomes toDecryptArray. A misspelled exception-type parameter is corrected. Those are separate and I'm not touching their logic here.

For tests, the useful thing to pin down is round-trip compatibility. A settings file that an older build wrote, with iscrypted="True" on some elements, should load with the same decrypted values. A value written now should carry an attribute named exactly "iscrypted" whose value is the boolean's ToString. For provisioning, a test should cover this: with a Provisioning.xml in the base directory and a registry timestamp that does not match, ProvisioningFileData is filled. With a matching timestamp, the file is skipped.